A few names in this form say something other than what the code does, which makes it easy to misread during maintenance. A public static field called `Stopping` has nothing to do with stopping. It only remembers the last `AnalyzeCount` pushed into the hidden text box. The SHA-1 provider in `HashString` is named as if it were SHA-2. The string that holds the average EPS is named as if it were a length check. Two timestamp calculations also wrap `DateTime.Now` in a conversion that does nothing. I want names that match what each value is, and that clutter gone, with no change in behaviour or output.

I'll start with the timer. `changetextbox_Tick` compares `Stopping` to `Form1.AnalyzeCount`. It returns early when they are equal. Otherwise it copies the count into `InvisTextBox.Text` and stores it back into `Stopping`. The field starts as "x", so the first real count always gets through. The field is therefore a "last value seen" marker. The name `Stopping` suggests it is tied to `ScanStopped` or the stop-at-limit logic, which it is not. I'll rename it to `LastAnalyzeCount` and keep the "x" start value. I'll also reword the comment above the check so it uses the new name.

`Stopping` is declared `public static`, so another form could refer to it as `ClassName.Stopping`. Before renaming I need to search the project for any outside use. I expect none, because this is the only file I plan to touch. If something does turn up, that reference has to be renamed too, or the build breaks. The other renames are all locals, so they cannot reach outside their methods.

In `HashString` the local is a `SHA1CryptoServiceProvider` but is called `SHA2`. Anyone reading it would assume a different algorithm. I'll call it `SHA1Provider` and leave the algorithm and the hex output exactly as they are. The Analysis ID is built from this hash, so its value must not move.

`CheckEPSLength` shows up twice: once in the syslog summary method and once in the saved-file summary block. Both times it holds `EPSSUM / EPSCount` as a string, or the fallback "Unknown EPS Average". It is not a length. It is the average EPS that gets written out. I'll rename it to `AverageEPS` in both places, including the `if` that checks for "?", an empty string, or a non-positive `EPSSUM`. I'll also update the CEF `cs5` field and the "Average EPS:" text in the saved summary. I'm keeping the condition exactly as written and not reworking the division or the fallback. This is a pure rename, and changing how a zero count is handled would change output, which is out of scope here.

Both `SendingTimeSpan` and the saved-file `EndTimeSpan` call `Convert.ToDateTime(DateTime.Now)`. Passed a `DateTime`, that conversion returns the same value, so it is noise. I'll subtract from `DateTime.Now` directly. The surrounding arithmetic stays as it is: subtract the current UTC offset, then subtract the 1970 epoch. The `Convert.ToDateTime(EndTime)` call in the syslog method is different. It parses a stored value that may be a string, so I'll leave it alone. Because `Convert.ToDateTime` returns its `DateTime` argument unchanged, the computed milliseconds are no different from before.

Nothing here should be observable, so a test should pin down sameness. The CEF summary string and the "Started At … Average EPS: … Analysis Stopped: …" line should be byte-for-byte what they were for the same inputs. That includes the "Unknown EPS Average" case when `EPSSUM` is zero or negative. `HashString` should give the same hex for a fixed input. On the first tick, the timer should still copy the count into the text box, and it should skip ticks where the count has not changed. A clean build after the rename confirms no other file depended on the old field name.